Nothing checks what the intervention basket does when the phone has no network. A technician who opens the basket from its Home tile while offline should still land on the basket page. It should say plainly that a network connection is needed to request an intervention. It should not offer the request-management entry, and its scan buttons and next-step zone should be inactive. The app must not crash. Without coverage, a regression here could let someone start a request that can never be sent, or crash the app in the field.

Right now the only way the tests reach the basket is OpenBasket. It logs in through phone.LogIn(), then polls phone.Host.Screen() every 100 ms on a Stopwatch while the synchronisation popup may still be running, and then taps the PREFERENCES_INTERVENTION_TITLE tile in upper case. That is one indivisible step, so a test cannot cut the network after login but before the tile is tapped. Login and the initial sync probably need connectivity, so the network has to drop between those two moments. Going offline before login would more likely test a failed login than the basket.

I'll split the login-and-wait part into its own LogIn helper and have OpenBasket call it and then tap the tile. Existing callers keep exactly the same behaviour. I'm not adding an "offline" flag to OpenBasket. That would mix a network concern into a navigation helper, and the airplane-mode toggle reads more clearly inside the test that cares about it. For the toggle I cast CrossConnectivity.Current to ConnectivityImplementation and set AirplaneMode. That implementation is a process-wide singleton, so I reset AirplaneMode to false in a finally block. Otherwise a failing assertion would leave every later test offline and produce confusing cascades.

The new test taps the tile while offline and checks several things. The screen must start with the PAGE_NAME_INTERVENTION_BASKET header, so the navigation still happens. It must contain CONNECT_TO_NETWORK_INTERVENTION_REQUEST and must not contain MANAGE_INTERVENTION_REQUEST_TITLE, which means the history entry stays shut. "Bouton md-add" and "Zone ButtonNextPage" must both be rendered as "(inactif)". Finally, host.Crashes must be empty, because an unhandled exception on the offline path is exactly what this test needs to catch.